The DocumentKind enum carries a second set of alias names for the business layer, such as TemplateDocument, ProjectData, Proposal and FeatureHelp, alongside its real members. Several names share one value, which makes switches and sets hard to read and easy to get wrong. Each document kind should have exactly one name.

Right now DocumentKind defines aliases that only repeat existing values. TemplateDocument equals Template and ElementTextHeader equals ElementText. Project and ProjectData both equal ProjectLongtitle, and Proposal and ProposalData both equal ProposalLongtitle. FeatureHelp and AttributeDefinitionHelpText equal AttributeDefinition, and FeatureValueHelp and AttributeValueHelpText equal AttributeValue. Business code mixes these names, so the load switch says ProjectData while the save switch says Project for the same value. A reader cannot easily tell the two paths handle the same kind. Marking the aliases obsolete would keep that confusion alive, so I am deleting them.

Every use has to move to the canonical member. That covers the load and save switches in DocumentGeneration, the Kind values in TextService, the ElementText load, and KindsWithStyleTemplate in DocumentDataService. Clients and other files probably use the old names too and still need a look. The numeric values stay the same, so stored or serialized integers are unaffected. Code that parses the enum by name from strings would break, though, and is worth checking. A test should confirm that loading and saving for each remaining kind still reach the same tables.